The boss enemy misbehaves in several ways. It fires faster and faster over a fight, because each path point it reaches adds more shooting. During a pause its animation freezes, but it keeps walking and keeps firing. When it turns toward a player who stands off to the side or higher up, it tilts instead of staying upright. After it dies it can still switch into its fire or walk state, and a headshot can replay its death. Its life bar is hidden based on the wrong value.

The boss should fire at a steady rate, stand fully still while paused, stay upright, and stay dead once killed.

MoveBossDelay checks whether the agent has reached its stopping distance. On each arrival it picks a new BossPath point and calls StartCoroutine(ShootingFreaquency(0.1f)). ShootingFreaquency is a loop that fires a bullet while mbShoot is true, so every arrival adds another concurrent loop and the rate of fire keeps climbing. I want only the first arrival to start the loop. mbreached is already set to true on arrival, so I can check it before setting it and start the coroutine only when it is still false. I will add a comment saying the loop then runs until the boss dies. I prefer this over stopping and restarting the coroutine each time: there is no handle to stop, and a single loop is all the design needs.

The pause handling in Update sets myanimator.speed to 0 but agent.speed to 1, so the boss slides along its path while frozen. The speed should be 0. The loop's firing branch also checks only mbShoot, so bullets keep spawning during a pause. I will also require StaticVariables.mPopUpState to be InGame before a bullet is instantiated.

The fire/walk cycle waits 5 to 7 seconds and then sets mbShoot, clears posLock, stops the agent and plays FireAnimation. It then waits 4 seconds and switches back to walking. None of this checks whether the boss died during a wait, so a dead boss can come back into a firing or walking pose. I will check mbAlive after each WaitForSeconds and stop the coroutine there. Headshot calls DeathAnimation unconditionally, so I will return early when mbAlive is already false. Otherwise a second death could play, and probably the death bookkeeping would run again.

The aiming code builds a LookRotation and then sets _lookOn.x = 0. That zeroes a raw quaternion component, not a pitch angle. The result is not a clean yaw rotation, and the boss leans when the target is offset vertically. Rebuilding the rotation from only the y Euler angle keeps it upright. CheckForCanvas hides LifeBar_Canvas when mfLifeTIme is at or below zero. The bar tracks health, so the check should use mfCurrrentLife. I have not confirmed what mfLifeTIme tracks, so that still needs a look.

The test should pause mid-walk and assert that the position does not change. After resuming it should confirm the boss shoots. It should then run long enough for several more arrivals and check that the live bullet count stays within what one 0.1 s loop can produce, given that bullets disappear after a second. It should move the target sideways and upward and check that the boss faces it upright. Pausing again should leave no bullets once the old ones have expired. Finally, calling Headshot after death should not change the expected score.